Some callers name plate formats as HighThroughPut, StandardFormat, Normal or ThreeSixty, but these are separate enum values that never equal the 96-well or 24-well formats. A 96-well run checked against HighThroughPut gets the 24-well overview and setup instead. They should be the same formats.

Right now the tail of the enum counts upward from Disc48 = 3, so HighThroughPut, StandardFormat, Normal and ThreeSixty each get their own number. TwelveByEight already has many aliases, such as Q96, P96Wells and Well96, but HighThroughPut is not one of them. The analysis control is about to choose its Q96 overview and 96-well setup view by checking PlateFormat == HighThroughPut. A run stored as TwelveByEight would fail that check and fall through to the 24-well views. I will make HighThroughPut an alias of TwelveByEight, and make StandardFormat, Normal and ThreeSixty aliases of EightByThree. This matches how the file already handles synonyms, and it avoids a translation layer at every call site.

There are edge cases to check. PlateFormat_348Wells and _384Wells will get new numbers, so anything that stores or compares the raw integer needs a look. Any switch that has case labels for two names that now share a value will no longer compile. ToString on an aliased value may return either name, so code that parses or displays these names should be checked. A test should assert that HighThroughPut equals TwelveByEight and that StandardFormat equals EightByThree. It should also confirm that a TwelveByEight run gets the 96-well views.